Inside the EVTEVO.Networking namespace, the short name `Services` is ambiguous or resolves to the wrong thing, so the connection setup that seeds its set of services with Command and Event is fragile or fails to build. It should refer unambiguously to the intended protocol constants.

The constructor initialises `devices`, turns on `SetSourceAddress`, and fills the `services` HashSet with `(byte)Services.Command` and `(byte)Services.Event`. These depend on the `using EVTEVO.Protocol.Smart` import. Because the file is in `EVTEVO.Networking`, a bare `Services` can also match the `EVTEVO.Networking.Services` namespace, and `EVTEVO.Protocol.Services` is now used as the service enum elsewhere. Which one the compiler picks depends on scope rules rather than intent. Other files are already moving to fully qualified names such as `EVTEVO.Protocol.Services.Discovery`. I will do the same here, using `EVTEVO.Protocol.Classes.Command` and `EVTEVO.Protocol.Classes.Event`, and drop the Smart import, which probably has no other use in this file.

I prefer full qualification to adding an alias. It matches the sibling edits and leaves nothing for the next reader to resolve. Still to check: that `Classes.Command` and `Classes.Event` hold the byte values the peer expects for these two entries. A test should confirm that a new instance's `services` set contains exactly those two values and that `servicesProvided` starts empty.